Monster table loading breaks on machines whose locale uses a comma as the decimal separator. The critical value and the element resistance values are parsed with the current culture, so "0.5" is misread or throws. These numbers should load the same way on every system locale.

Right now the monster table row parser calls float.Parse on row[s] with no format provider, both for _data._critical.value and for each entry of _data._elementResistances inside the loop up to MinoType.ElementType.Max. float.Parse then follows the thread's current culture. On German, French or similar systems the period in a value like "0.5" is not read as a decimal separator, so the parse throws or gives the wrong number. The table text is probably written with periods whatever the player's locale is, so the parse has to use a fixed culture.

I'll pass CultureInfo.InvariantCulture to those float.Parse calls. The integer parses next to them, like int.Parse and UInt32.Parse, are probably not affected in the same way, so I'm leaving them alone. I could set the thread culture globally instead, but that would also change how text is shown to the user, so a local fix is cleaner. Other table loaders in the project probably need the same check. A test should run this loader under a comma-decimal culture and confirm the critical and resistance values come out exactly as written.